When a tree is saved, a virtual directory or virtual separator that the tree owns writes its language row under an ID from its own directory or separator numbering. Linked entries, however, refer to language rows by the original item's tree-node ID. The two numberings can overlap, so an owned item's language row can carry the same ID as another row. Translations then get mixed up or overwritten on load. Every owned virtual item's language row needs a key that cannot clash.

Right now, when a node is in m_virtualDirectoryTreeNodeDict, the save code sets COLUMN_TREE_LINKED_ID from m_virtualDirectoryDict[virDirectory]. That is a per-directory counter. It then adds a row with that same value to a_directoryLanguageTable before calling saveLanguageDict. Separators work the same way through m_virtualSeparatorDict and a_separatorLanguageTable. Linked rows, as I understand it, use the original's tree-node ID as their key. So a directory counter value of, say, 3 can collide with a linked row that points at tree node 3, and both end up naming one language row. The fix is to key owned items by a_baseTreeNode.id. Tree-node IDs are unique across the tree, so the owned keys and the linked keys then share one namespace and cannot clash. I also fill the language table from strRow[COLUMN_TREE_LINKED_ID] rather than computing the value twice, so the two can't drift apart.

The load side probably resolves COLUMN_TREE_LINKED_ID against the language tables, so it still needs a look. It may also need to stop expecting directory or separator indices. Files saved in the old format could be misread, and that needs checking too. Whether m_virtualDirectoryDict and m_virtualSeparatorDict are still used anywhere else should be checked as well. A test should build a tree where an owned virtual directory's old counter value equals the node ID of a linked item's original. It should save and reload, then assert that each item keeps its own languageDict. A second test should do the same for separators.